In SacredstoneEffect, the local variable that holds the loaded "Prefabs/Sacredstone_Pref" prefab is called monoDriver. The name has nothing to do with what the variable holds. It is the template for the two light beams, and the misleading name makes this stage of the effect harder to read and maintain. The variable should have a name that says what it is, and behaviour should not change.

At step 2 of the effect, after the explosion object is destroyed and the music effect plays, the code loads the Sacredstone_Pref prefab from Resources into a local called monoDriver. It then instantiates that prefab twice, first as mRightLight and then as mLeftLight. The two are placed at mirrored x positions and get different rotations, and both receive the Sacredstone_b texture and are parented to this object. The name monoDriver suggests some kind of driver component, which is unclear and misleading when the value is simply the beam template. I'll rename it lightPrefab, which matches its role as the shared source for both beams.

This is purely a local rename. The variable's scope is confined to this block, so only its declaration and its two Instantiate calls change. Nothing outside needs updating, and the Resources path, positions, rotations, textures and parenting stay the same. I considered loading the prefab once into a field, but that would change behaviour and lifetime, and that is beyond what's wanted here. No new test is needed. Existing checks that both beams spawn at their positions with the right texture should keep passing.